Several things in the slingshot go wrong. While the player holds to charge, a projectile is taken from the slingshot's waiting set and shown. When the shot leaves, it is never hidden or given back, so it lingers in the scene. A character shot stands up where its ragdoll body ended, not on the ground where it landed. It also ignores the health and damage upgrades the player has bought. Arrows and stones that hit an enemy do not seem to return to their pools. All of these should behave correctly and be covered by tests.

Today the slingshot tests only check the surface. The basic shot test checks that the queued type stays put on the tap and changes a frame later, and that the bar empties. The character test checks that the ragdoll goes away after 120 frames and that the player's living count rises by one. The arrow/stone theory puts the enemy at z = 5 and checks the damage after 20 frames. None of them looks at what happens to the projectile held while charging, where the new unit ends up, what stats it has, or where a spent bullet goes.

The fixes live in the systems. The held projectiles need to go back to their pools and be deactivated when the shot leaves. The character spawn needs to use the ground hit point from the landing raycast instead of the ragdoll root. The spawned unit needs its max health and damage raised by the per-level additions times the saved levels. The task for this file is to pin those behaviours down.

For the held projectile, I detect the new object without depending on how the view builds it. I collect the scene's root transforms that have a collider somewhere below them, snapshot that set, press "down:Down", and assert that exactly one new root appeared. I also count the non-null entries in the view's placeholder list for the queued type: Stones for Rock, StickmanTransforms for Character, and the arrow list otherwise. That count should drop by one when charging starts. After the shot leaves, the object I captured must be inactive. Checking activeSelf on the captured object is more direct than re-counting the pool, which other shots could disturb.

For the character, I set hpLevel to 2 and damageLevel to 3 on the saved upgrades before shooting. After landing, I pick the player-team CharacterView that is alive. I take the last one found and assume it is the newest, which I still need to confirm holds for FindObjectsOfType ordering. I assert its y is 0 to three digits. I assert its max health equals the first character prefab's health plus 2 times upgrade.hp.multiplier. I assert its damage equals the prefab's damage plus 3 times upgrade.damage.multipler. That field name's spelling is unclear to me, but I use it as the config declares it. I rename the test to say the unit keeps its upgrades.

For arrows and stones, I make the enemy's distance a theory parameter: 2.5 for Boomerang and 5 for Rock. A single fixed spot does not have to suit both flights, and this keeps each hit reliable. After the damage check I run 200 more frames. Then I find the PoolContainer named "Stone pool" or "Boomerang pool" and expect exactly one child, meaning the fired bullet came back. This relies on the pool naming convention, which I should verify. It also relies on the scene holding exactly one such container, because I use Single.

Edge cases: the collider-based root scan could pick up unrelated objects spawned in the same frame. Asserting Single makes that fail loudly, not pass by accident. Comparing health and damage as exact floats is fine because both sides come from the same sums.